A hybrid user directory loaded from its stored configuration comes back without the directories it names, so it cannot look up users or groups in them. Loading it should hand it those directories, and a caller that already holds the stored row should be able to build the directory from that row.

Right now the loader fetches the row by id and throws UserDirectoryLoadException if the row is missing. It then deserializes UserDirectory_Configuration and returns the result. Nothing fills in a HybridUserDirectory's member directories, because only their ids live in DirectoryIDs. I am splitting the work into a CreateUserDirectory overload that takes a Data.Tables.UserDirectories row. The id overload keeps its lookup and delegates to it, so callers that already have a row avoid a second fetch. A deserialization failure now reports row.UserDirectory_Id, which should be the same id as before.

For a hybrid, I resolve each named id through the id overload and pass the results to SetDirectories. A null DirectoryIDs counts as empty, and the hybrid's own id is skipped so it cannot include itself. Only that direct self-reference is filtered; mutual references between two hybrids probably still need a look. A member that is missing or won't load propagates its own UserDirectoryLoadException. A test should pin down self-exclusion, the null list, and that exception.